The GUI components keep casting the connector's device to ShdlcDevice or SensorCableDevice before calling things like SetAccessLevel, TranslateErrorCode, SaveFactoryDefaults, FactoryReset or DeviceSelftest. That clutters every call site. It also means a wrong device type only shows up at run time, for example as the error box after a failed self-test cast. The connector should hand out a device whose type already offers these operations, so the GUI calls them directly. While touching this code, the hex-parsing helper should use clearer names and drop redundant casts, with no change in behaviour.

Right now the GUI reads `_Connector.Device` and wraps it in `((ShdlcDevice)...)` or `((SensorCableDevice)...)` almost every time it uses it. `ReadRegister` is the exception: it is already called directly, so the declared type already carries some device operations. The comment in the self-test handler admits the weakness. Any device that is not a SensorCableDevice fails the cast and only then reaches the error box. The root cause is probably that the connector's `Device` property is typed too broadly. So I want to narrow that type rather than add more casts or a helper that hides them.

I will narrow the property and remove the casts in this file and the sibling components. That covers the error-code message box, save-defaults, factory reset, the access-level calls around EEPROM access, and the self-test. The `SensorCableFlowSensor` casts for `ReadEeprom`/`WriteEeprom` stay, because those calls need the more specific type. I still need to check that the new declared type really exposes every member these call sites use.

In `StringToByteArray`, the counter `NumberChars` actually counts non-empty words, so I will rename it `NumberWords`. In the 32-bit reassembly, the `(int)` casts on int literals and promoted bytes do nothing, so removing them leaves the wrapping arithmetic unchanged. Tests should pin that down: an empty string gives an empty array, repeated spaces are dropped, a non-hex word throws FormatException, a word above FF throws OverflowException, and FF FF FF FF still decodes to -1.